In the bottom navigation appearance tracker, the local names no longer match what they hold. The font variable is called iranSans but loads the IRANYekanX typeface, and the loop variable viewingMenu holds a menu view. Rename these so the code reads correctly. The tab labels should look and behave exactly as they do now.

The tracker raises the bottom nav elevation to 8 × density. It then loads a typeface from the asset "fonts/IRANYekanXFaNum-Regular.ttf" and walks the child views, setting that typeface on every TextView it finds. The variable holding the font is named iranSans, but the asset is IRANYekanX, so the name points to a different font family. The outer loop's View? is named viewingMenu, which reads like a verb phrase, yet it holds a child of the bottom view that is checked to be a ViewGroup. I plan to rename them to iranYekan and menuView.

This is a naming cleanup with no change in behaviour. The asset path stays the same, and so do the loop bounds, the ViewGroup pattern match and the TextView assignment. Both variables are local to this method, so only their declaration and their uses in it need updating. The other files touched in this pass are similar tidy-ups: shorter type names, the single-value CornerRadius form, and clearer names such as isFavorite. No new test applies. A build and a quick look at the tab labels should confirm the Persian font still shows.